Reading the gateway parameter value property throws when the underlying record has no linked parameter value. That includes right after a caller sets the property to null. Reading it should return null instead, so callers can clear and then inspect the link without the getter failing.

The getter dereferences `_myObj.fkidgwparvalue.ID` straight away. It asks `PhoneSystem.Root.GetGatewayParameterValueById` for a known instance and falls back to wrapping the raw record in a new `GatewayParameterValue`. The setter accepts null and stores null in `fkidgwparvalue`. So clearing the link is allowed, but the next read hits a null reference. The existing comments even describe that throw as the behaviour, which is the asymmetry to fix.

I'll check `fkidgwparvalue` for null at the top of the getter and return null, before any lookup or wrapping happens. I'll also update both comments so they say a null link yields null. The non-null path stays exactly as it is. Callers that relied on catching the exception probably don't exist, but a quick search for uses of this property is worth doing. A test should set the property to null and assert that reading it returns null without throwing. It should also check that a non-null link still resolves through the root lookup or the wrapper.